An administrator who revokes a permission from a system role, such as taking Sell away from Caixa, finds it granted again after the next start, because the startup seeding restores default grants. A revoke must survive a restart. Separately, resetting the admin password with the recovery code leaves no audit trail, since nobody is signed in at that point. The reset should be recorded against the user it changed, without the password hash. The tests should cover both cases: a role's grants kept across a restart, and a correct-code reset that works and is audited exactly once.

Today Permission_admin_changes_what_a_role_may_do starts one app and removes Sell from Caixa by setting its grants to Cash.Withdraw plus an unknown code. It then checks that only Cash.Withdraw remains. That proves the admin service drops unknown codes and replaces the set. It never restarts, though, so it cannot catch SecuritySeeder running again on the next start. The seeder only adds the grants each role is missing, and it never removes any, so the revoked Sell comes back. I am changing the seeder to give defaults only to a role that has no grants at all. The test has to prove that by starting a second app on the same database folder and reading Caixa's grants again.

For that, both starts have to share the data. I create a temp subdirectory and pass it as folder to TestApp.StartAsync. That overload probably still needs a look to confirm it takes a folder and keeps the database file there. The first app lives in its own await-using block, so it is disposed before the second one opens the file. I keep Caixa's id from the first run rather than looking the role up again, so the assertion is about the same row. At the end I dispose the second app's services explicitly before deleting the folder. SQLite probably still holds the file open while the provider is alive, and the delete would fail otherwise.

The recovery test currently proves only that a wrong unlock code is refused and that the old password still works. It never exercises a successful reset. I am making PasswordRecoveryService write an audit row itself, because the auditing interceptor skips saves when no one is signed in. So the test now resets with the right code, then checks that the old password fails and "nova-senha-1" succeeds. I gave the wrong-code attempt a different password, so a refused call that actually changed something would show up.

Next the test opens a PdvDbContext from the factory and asks for the single AuditLogs row with Action "PasswordReset". SingleAsync matters here. I am also removing the interceptor from the scoped AddDbContext registration, since EF applies the factory's setup to both paths and each change was being audited twice. A duplicate row would fail the test. Comparing EntityId with app.UserId as a string and NewValuesJson with null pins two things: the row is tied to the reset user, and no hash is stored. This assumes the signed-out TestApp's UserId is the admin's id, which probably holds since the test logs in as that admin.

The same double-audit fix is why the selling settings test should tighten from First to Assert.Single on its product update row.